The SeatMat page, and other pages alongside it, read and write their user settings through the `TorbeVan` namespace. That covers the "don't show again" flags for the download-record, close-record and close-live-view dialogs, and the VisuPress scale defaults. The project's settings and resource classes are meant to be reached through `Properties` (for example `Properties.Settings.Default`), and `TorbeVan` is not the right owner. Every settings and resource access on this page should go through `Properties`. The dialogs' suppression choices and the min/max scale values must keep working as before, and the page must build against the project's own settings.

Right now the SeatMat page reaches its user settings through `TorbeVan.Settings.Default`. It reads `DontShowAgain_DownloadRecord` before showing the download-record info dialog and writes the dialog's `CheckboxChecked` back into the same flag. The close-record path does the same with `DontShowAgain_CloseRecord`. It writes the flag only in the else branch of the dialog result, so one dialog answer leaves the setting untouched. The close-live-view path checks `DontShowAgain_CloseLiveView`, but only when `CurrentVisualizationMode` is not `VisualizationMode.None`. Separately, when the live view is set up, `MAXSCALE` and `MINSCALE` are loaded from `VisuPressMaxInitScale` and `VisuPressMinScale`.

The problem is simply where these settings live. The settings class this code should use is the project's own `Properties.Settings`, not a class under `TorbeVan`. The name `TorbeVan` itself is unclear. The `MeasuringComponents` library already follows the `Properties` pattern with `MeasuringComponents.Properties.Settings.Default`, so moving the app's own settings access to `Properties` makes the code consistent. The PlantaPress pages reference the same kinds of settings, plus `SettingsPage` and `VisuPressMainWindow` resources, in the same way, so they need the identical change.

I'll do a straight prefix replacement, `TorbeVan.` to `Properties.`, and leave the property names alone. I could keep the old path alive with an alias or a forwarding class. That would just leave two routes to the same values and hide whether any references were missed. Changing the references directly means the compiler points out every leftover one. I won't touch the control flow: which dialog branch writes the flag, and the `VisualizationMode.None` guard, both stay exactly as they are. This is only about where the values come from.

Edge cases are about the stored values, not the logic. The properties keep their names, but I still need to check that the settings class behind `Properties.Settings` actually declares `DontShowAgain_DownloadRecord`, `DontShowAgain_CloseRecord`, `DontShowAgain_CloseLiveView`, `VisuPressMaxInitScale`, `VisuPressMinScale`, `VisuPressMinScaleDisplay`, `VisuPressMaxScale`, `MaxMasspointsOnVisualizerDefinedByTime`, `DoOutputBenchmarkResults` and `ShowInterpolationSwitch`, with the same types and defaults. If it lacks any of them, the build fails. If a default differs, the initial scale or the dialog behaviour quietly changes. It's also worth checking whether the settings are saved somewhere, and that the save uses the same `Properties.Settings.Default` instance. Otherwise the "don't show again" choices won't persist. Beyond the pages shown, I should search the whole project for any remaining `TorbeVan.` references, including `SettingsPage` and `VisuPressMainWindow` resource lookups.

For tests, the useful checks are behavioural. With `DontShowAgain_CloseRecord` false, closing a record shows the dialog. Confirming with the checkbox ticked sets the flag in `Properties.Settings.Default`, and the next close skips the dialog. Closing the live view while `CurrentVisualizationMode` is `None` never prompts. After live-view setup, `MAXSCALE` and `MINSCALE` equal `VisuPressMaxInitScale` and `VisuPressMinScale`. A build with no `TorbeVan` references left is the baseline check.